The hub view offers no way to see or change the hub's per-port Append Array ID setting. Nothing shows the six AISG port bits, ticking a box sends nothing to the hub, and disconnecting leaves stale state behind. Users need to view and toggle this setting per port, and the value shown should also be carried into the generated hub report.

The owner window already has a SetHubView_AppendArrayIDStatusValues hook, but its body is empty, so nothing reaches the view. The view holds a panel of check boxes, appendArrayIDPanel, one per AISG port. It has no public way to set or read them, and clicking one raises nothing. I want three pieces in the view. One is a setter taking a bool array, where null means not connected: it clears every box and disables the panel. One is a getter returning what is currently shown. The last is a click handler that packs the boxes into a byte, with bit 0 for port A through bit 5 for port F. It raises eventHubViewActionRequest with MSG_ASH_SET_APPEND_ARRAY_ID_STATUS and lets the owner talk to the hub, the same way other view actions go out.

I use Click rather than Checked/Unchecked so that filling the boxes from hub data does not echo back as a write. In the setter, a short or null array leaves the remaining boxes unchecked instead of throwing. Both setter and getter take the boxes in panel child order, so that order has to match port order A..F. Outside the view, the owner calls the setter from its hook and with null on disconnect, and passes the getter's values into the report. The report then writes AISG_A.. entries as YES/NO. Tests should pin down the bit mask for a few box combinations, the null clear-and-disable behaviour, and a set-then-get round trip.